The shared code has misspelled identifiers. One is the download-updater parameter `expectedSizeOfInstallernInBytes`. Others are the doubled "ToTo" in the connect-to-host dialog methods, `DowloadToDirectoryAsync`, and `isPublicMehtod`. They should be spelled correctly so the code reads cleanly and is easy to search.

In `DownloadUpdateFileAsync`, the optional parameter `expectedSizeOfInstallernInBytes` has a stray "n". It is the fallback size passed to `DisplayUpdateDownloadProgressDialog` when the response carries no `ContentLength`. The fix is a rename, and the single use inside the method has to follow. Its default stays 0, and the fallback logic stays as it is. A caller that passes the argument by name would break, so I still need to search for named-argument uses and update them.

I'm handling the related typos together. `DisplayCantConnectToToHostDialogAsync` and `DisplayRetryConnectToToHostFailedDialogAsync` lose the doubled "To", and the manager that calls the retry variant must use the new name. `DowloadToDirectoryAsync` becomes `DownloadToDirectoryAsync`, and its callers probably need updating too. `isPublicMehtod` is a local variable, so only that method is affected. Nothing changes in behavior, so a successful build plus the existing tests is enough to pin this down.